When a burn cannot start, for example because the speed query failed and no speed is selected, the dialog swallows the error silently. It can stay stuck in its burning state and refuse to close, and the user never learns that anything went wrong. A failed start should show the localized "burn failed" message and leave the dialog usable. Also, after the burner list is refreshed, the slowest speed should be chosen again.

Right now the burn start path wraps its work in an empty catch. If something throws after m_isBurning has been set, the flag stays set and nothing is reported. Since the flag probably blocks closing the dialog, the user is left with a dialog that won't close and no message. The file-stream helper has a related problem: its finally block calls Marshal.FinalReleaseComObject on inputFileStream even when creating the stream failed and left it null. That release throws and hides the real failure. I'll guard the release with a null check. In the catch, only when m_isBurning is set, I'll clear the flag and show the IDD_ERROR text from lang.ini, using the same READ_VALUE lookup as the rest of the form. The sibling form gets the same treatment, restoring its controls through UpdateUI(true).

Refreshing the burners sets SelectedIndex, and that rebinds the speed list, which then starts at its first entry. So I'll call SetMinimumSpeed afterwards to get back to the slowest speed. The tests should check two things. Clearing the speed data source and clicking Burn should produce "The burn failed." and bring the controls back. A normal copy's log should record the expected minimum speed exactly, rather than only checking its tail.